The transmitter unit code names the same measured quantity differently from file to file. Sound speed, flow velocity, volume, mass and heat flow and their totals each go by several GPP names: some descriptive English, some German, some unclear. Because of this, it is hard to be sure that the unit read from a channel, the unit written back and the unit text shown all use the same unit table. We want each physical quantity to go by one consistent GPP name everywhere, so the code is readable and the lookups match by construction.

In the measurement logic, eight `TransmitterValue<uint>` members (`m_SoundSpeedUnit`, `m_FlowVelocityUnit`, `m_VolumeFlowUnit`, `m_VolumeFlowTotal`, `m_MassFlowUnit`, `m_MassFlowTotal`, `m_HeatFlowUnit`, `m_HeatFlowTotal`) are each built with a getter and a localizer lambda. The localizer calls `Helpers.GetLocalizedUnit` with a GPP value like `GPP.MeasureSoundspeedUnit` or `GPP.MeasureVolumeFlowUnitTotal`. The getters route through `GetTransmitterUnit(GPP)`, a switch that reads the matching unit from `physicalChannels[0]`. The change handlers route through `UpdateTransmitterUnit(GPP)`, a switch that writes the transmitter value into the measure's unit property. All three places key on the same `Measure…Unit` names.

The trouble is that the single-channel transmitter code names these quantities differently, for example `Signalaufbereitung_Schallgeschwindigkeitsausgabe` and `Signalaufbereitung_Volumen_Einheit`. The analytics code uses names like `FluidSoundSpeed`, `MolarConcentration` and `MassFractionRatio`, and some of its names, such as `HighPressureArea` or `AnalyticReynolds`, are unclear. Someone checking that a displayed unit id and a written unit id come from the same unit table has to map each alias by hand. I am moving everything onto one set of quantity names: `SoundSpeed`, `FlowVelocity`, `VolumeFlow`, `MassFlow`, `HeatFlow`, `VolumeTotal`, `MassTotal` and `HeatTotal`. Those names match the other transmitter file, so both files will pass the same identifier to `GetLocalizedUnit`.

I am renaming at the usage sites instead of keeping the old members as extra aliases. Aliases would keep the ambiguity that causes the problem. A missed reference to a removed name shows up as a compile error. A stale alias would compile and could point at a different table without anyone noticing. The switches in `GetTransmitterUnit` and `UpdateTransmitterUnit` must be renamed in the same step as their callers. If a caller passed `GPP.VolumeTotal` while a case still said the old name, the value would fall into the `default` branch. That returns 0 or does nothing, with no error.

Behaviour should otherwise stay the same. `GetTransmitterUnit` keeps its `default: return 0`. `UpdateTransmitterUnit` keeps its plain `default: return`. Sound speed still has a no-op setter and no case in the update switch, so it remains read-only here. The pairing of each GPP with its channel property does not change. For example, the volume total still reads `VolumeFlowTotalUnit` and writes from `m_VolumeFlowTotal`. I have to check that the new names map to the same unit lists in the units tables that the old ones did. Some of the analytics renames look like changes of meaning and not just of spelling, for instance `UniformityLow` becoming `Temperature`, so those need a careful look before I trust them.

Beyond this file, the enum itself, the `Units` tables, `Helpers.GetAnalyticsGpp` and every other switch over GPP probably need the same treatment. The change also touches the `EAnalyticResult` members used in the concentration branch. I will search for every remaining use of the retired names rather than assume the visible sites are all of them. Any persisted or serialized GPP values would also need a check, since a rename should not change numeric values written to devices or files.

A test should cover each of the eight quantities. It should check that `GetTransmitterUnit` returns the unit from the first physical channel and that `UpdateTransmitterUnit` writes the right measure property, with none of them hitting the default branch. It should also check that, for each quantity, the localizer here and the one in the single-channel transmitter produce the same text for the same unit id. A further check should confirm that the analytics unit selection still picks the same unit as before for each `EAnalyticResult`.